On the endscreen, the priority-6 offers (rate game, follow us, invite friends, Facebook login) do not share the spot fairly. A player who refuses the Facebook sign-in keeps getting the login offer, so the others rarely or never show. Order the entries so the others come up in turn and the login shows only behind them.

Today `monetization.endscreenEntries` lists RATE_GAME, FOLLOW_US, INVITE_FRIENDS and then LOGIN_WITH_FACEBOOK, all at priority 6. Among entries of one priority, the last one listed is tried first, so the login offer is tried before the other three. A refused sign-in never takes the login entry out of the running, probably because the player is still not logged in. So it stays available and keeps winning the spot, and the other priority-6 offers barely get a turn.

I do not want to touch the selection logic or give the login its own priority number, since that would change how it ranks against FREE_COINS and the priority-7 offers. The small fix is to move LOGIN_WITH_FACEBOOK to the top of the priority-6 group, so it is tried last. I am also extending the comment above the list to explain why the position within a priority matters. A test should check that, while the other priority-6 offers are available, they show ahead of the login, and that the login still shows once they are exhausted.